The network vote import reports success even when writing to the database fails. The save is rolled back, but the import still reaches 100% progress and returns its normal result, so the operator believes the data is in place when nothing was stored. A failed save should instead end the import with code 1 before progress reaches 100%.

Separately, when a shareholder's same-mode records for a cumulative-voting candidate are merged, the merged agreed shares are not counted as votes. They should count towards the cumulative limit, so over-voting across duplicate records is caught.

Right now `ImportMain` calls `saveDBManage(ndisList, ndicList)` and moves straight on to publishing 100% progress and subscribing to the close event. `saveDBManage` is void. It deletes the existing network vote info and inserts the new detail, conflict and voter data in one transaction, and on any exception it rolls back and swallows the error. Its own comment says the caller never learns of the failure. The rollback itself is correct. The problem is that success gets reported afterwards.

I'll make `saveDBManage` return an int: 0 after the try block completes, and 1 from the catch after `rollbackTrans`. `ImportMain` already signals problems through numeric codes (it returns 9 just before this point), so returning the code fits better than rethrowing and making callers handle exceptions. `ImportMain` assigns the result and returns early when it is non-zero. That way the 100% progress event and the `StopMotionImportEvent` subscription happen only after a successful save. Both comments describing the old behaviour need updating. Whatever consumes `ImportMain`'s return value probably already treats non-zero as failure, but I still need to check how it handles code 1.

In the merge branch, where `collection_account_flg` is set to 1 and `vote_result` is cleared, `vote_count` is always set to 0. For motion_type 2, which is probably the cumulative type, the merged `holderAccountAgreeCnt` should become the vote count. Otherwise the later cumulative-limit check sees zero and lets an over-vote through. Other motion types keep 0.

The test should pin down one case: a holder entitled to 2 x 1,000 who has two same-mode records for candidate 2.01 merged into 2,400. The import should still return 0, and the merged row should be marked invalid with reason 2. A save-failure test that expects return code 1 and no 100% progress would also be useful if the DAO can be made to throw.